In the infinite-level bomb panel, once the player has passed every level interval, the progress slider no longer updates and keeps whatever stale value it had before. It should show as full in that case, so players see they have completed the whole range.

Right now the progress calculation takes pass as currentLevel minus startLevel and checks it against cumulative sums of levelIntervals. Each branch interpolates linearly between anchor values: from zero up to value1 over the first interval, then to value2 = 0.58f, then to value3 = 1.0f. When pass reaches or exceeds the sum of all three intervals, no branch matches and progressValue is simply left alone. The comment even states this. So the slider can stay frozen at an earlier fraction, or at whatever a previous panel state left there, instead of reading complete.

The fix I'm going with is a final else that sets progressValue to value3. That is the natural end of the third segment, and it also covers pass going far beyond the total. I'll reword the comment to match. I won't touch the interval arithmetic, since the int-to-float promotion already avoids truncation. A test should pin down that pass equal to the exact sum of the three intervals gives 1.0, that pass above the sum also gives 1.0, and that values just below the boundary still interpolate toward 1.0 as before.